Two reader faults need regression tests. When the Bluetooth bridge is still linked to one reader, connecting to a different MAC must not reuse or keep that link. A card read answered only by a status frame must fail, not succeed without card data.

Today `Connect` reuses a link whenever `CheckConnected()` passes and the MAC matches. Otherwise it calls `CloseCom(false)`, which skips AT+DISCON, so a link to another reader is dropped only on our side and probably stays up on the bridge. The fix sends AT+DISCON when the MAC differs, and checks the MAC before probing. The receive path has a related gap: when `checkDataPackage` returns 22, the reply is retried through `checkCmdPackage`. A handshake status then scores 0, so a read with no card data counts as success. Mapping that 0 back to 22 keeps it a failure.

I'm adding two tests to this file and importing `client_qrmaster` so they can reach `BluetoothComHelp`. The first uses the bridge sender. It connects to `Mac`, then asserts that connecting to an unknown MAC returns false rather than reusing the link. The second uses the wired sender. It sends `read_btcard` and pins the answer to `error` true with `errorNo` 22022.